The helper that every stop request and yaw comparison uses to turn a transform's Euler yaw into the angle sent to the server is called `MathUtils.Rad3Deg`. The name is unclear and reads as radians-to-degrees, while the input, `eulerAngles.y`, is in degrees and the server orientation is compared against it. Readers can't tell which unit `RequstStop` receives. The helper's name at every call site should plainly say it converts degrees to radians.

Every movement-stop path (teleport, same-scene and cross-scene road finding, escort handling, joystick and auto-control stops) passes `Rad3Deg(...eulerAngles.y)` as the orientation argument to `GameCommand.RequstStop`. `FightRotateState` and the orient check in `CGameObject` use the same call to compare yaws. Unity's `eulerAngles` are in degrees, and the check compares the result with `GetDestOrient()` using `FloatEquals` at 0.1. That suggests the helper really produces radians, so the name probably misleads rather than the math being wrong. I still need to confirm that in the `MathUtils` definition before renaming. Assuming the math is right, the fix is a rename: I point every caller at a degrees-to-radians name rather than wrapping or duplicating the old helper.

Keeping the old name as an alias would leave the confusion in place. If it goes away, any caller I miss will fail to build, so I search the whole project for `Rad3Deg`, not just the files I already know. The thresholds around these calls stay as they are: 0.5 in `FightRotateState` and 0.1 in the orient check. Both only make sense if the value is in radians, which is another reason to make the unit explicit. A test should pin that 180 degrees of yaw becomes roughly π, and that 0 and 360 both give values consistent with what the server expects. It should also check that the value handed to `RequstStop` doesn't change as a result of the rename.